The doc comments on the transfer context are out of date. LineCount is still described in terms of conversion steps and toggle patterns, not as what it means now. ServoType names a state that no longer matches and lists the servo models wrongly. These comments need correcting so readers aren't misled about how the transfer is configured.

The XML doc on LineCount talks about a count of conversion steps, toggling AA 55 FF until AA AA FF, and calls it "the constant before the Loop". That wording probably comes from an older download scheme. The upload path now sends Context.AllLines block by block without waiting for acknowledgements, so LineCount is better described plainly as the number of lines sent in one block. The ServoType comment says it is set in DetectBusmoduleTypeState and lists "Xvi 75V8S/L". I'll reword it to say it is set in DetectServoTypeState or in DetectBootloaderState, and list the types as Tvi 36V5, Xvi 48V8, Xvi 75V8S and Xvi 75V8. I still need to confirm against those states that these are exactly the values they assign.

Nothing here changes behaviour, since the properties and their types stay as they are. Other comments in the transfer states need the same clean-up: the ? reply meaning, the parse-error wording and the HTTP upload description. No test is needed beyond making sure the project still builds.